The wrappers that call into the IL2CPP runtime pass the exception slot to `il2cpp_runtime_invoke` by `ref`. The runtime only ever writes that slot and never reads it. The runtime binding now treats it as an output parameter, so these call sites no longer match it. Every generated wrapper, including the `ConfigHelper` getters and constructor here, must call the runtime the same way the binding declares it. The aim is for the project to build again and for each call to keep its current behaviour: any native exception is still rethrown before the result is used.

Every native call in `ConfigHelper` follows the same pattern. It declares a local `intPtr` set to `default(IntPtr)`. It calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the instance (or `IntPtr.Zero` for the static getter), a null argument array, and the local by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)`. After that it either wraps the returned pointer or unboxes it and reads a one-byte bool. The bool getters are `useXInput`, `useWindowsGamingInput`, the two UWP flags, `useAppleGameControllerFramework`, `alwaysUseUnityInput` and `disableNativeInput`. The constructor runs the native `.ctor` the same way.

The exception pointer is purely an output: the native runtime fills it in and the managed side reads it afterwards. Passing it by `ref` says the callee might read the incoming value, which it does not. The binding is moving to `out`, probably in the file that declares `il2cpp_runtime_invoke`, and I still need to confirm that declaration. Once it does, C# rejects `ref` at these call sites. The same change lands in the Stopwatch/UnityTouch wrappers, `ReInput.PollingHelper`, `ConflictCheckingHelper` and more files beyond those. It is mechanical everywhere: each `ref` argument to that one function becomes `out`.

I considered keeping a `ref` overload alongside the `out` one so that old call sites compile untouched. C# cannot overload on `ref` versus `out` alone, so that option is out. Adding a differently named shim would leave two spellings of the same call across generated code. Updating the call sites is the cleaner route and matches the real contract.

The declarations stay as they are, with `default(IntPtr)` here and in `PollingHelper`, `IntPtr.Zero` in the Stopwatch/UnityTouch wrappers and `default` in `ConflictCheckingHelper`. With `out` the initial value is no longer needed for definite assignment, but it does no harm. If the native side ever failed to write the slot on success, the local would keep its zero. `RaiseExceptionIfNecessary` would then see no exception rather than garbage. Whether the native side always writes the slot still needs a look, since the managed code relies on a zero meaning success. Ordering must not change: the exception check stays ahead of `il2cpp_object_unbox` and ahead of wrapping the static getter's result. A failed call leaves the return value meaningless, and unboxing a null would fault. The constructor case keeps its known quirk: a native throw surfaces after `il2cpp_object_new`, so the managed wrapper already exists around a partly built object. This edit does not touch that.

Beyond this file, every remaining `il2cpp_runtime_invoke` call passing `ref` has to be found and switched, or the build stays broken. A project-wide search for the call with `ref` is the check. Any hand-written code calling the binding outside the generated wrappers needs the same edit.

The first test is that the project compiles with no `ref` call sites left. At runtime, reading each `ConfigHelper` bool property and the static instance getter should return the same values as before. A native method that throws should still produce a managed exception from `RaiseExceptionIfNecessary` before any unboxing happens. Constructing a `ConfigHelper` or `PollingHelper` should still succeed when the native constructor succeeds.